The player camera never moves to the position and angle that the controller works out for it, so the view does not change as intended. The camera should actually take that configured placement each time it is set, so the player sees the right framing.

Right now the placement method picks a cameraPos1 and cameraRot1 depending on its branches, for example (0, 3.17, -7.76) with a 7.1 degree tilt in one case. But nothing ever writes those values to a camera, so they are effectively dead. Also, camera2 is probably never assigned in Start. I will take Camera.main in Start, next to the CharacterController setup and before camerMovement(true) runs, so the reference exists before any camera motion begins. At the end of the placement method I will copy the values onto camera2's transform.

I am using localPosition and localEulerAngles rather than world values. The numbers look like offsets relative to the camera's parent, probably the rig around the player, and setting world coordinates would put the camera somewhere near the scene origin. Camera.main returns null when no camera carries the MainCamera tag, so that tag still needs a check in each level. I also need to confirm that the placement method is never called before Start has run. A test should check that after each branch, the camera's local position and rotation match the values chosen in that branch.